When uvg hands a pipeline over to the viewer, only a typed command query is understood. uvg's JSON hand-off is not read, so its structured search (case, regex, word, invert, context) and later stages such as head are lost. The viewer should accept that hand-off, run its search with the same options, and send the later stages to the results window. Then what the user asked for in uvg is what they see.

In the parser, the only way to get a CommandQuery today is from text. Parse collects the pattern words and the i, e, w, v and context flags. It then builds the CommandStage inline: for a whole-word search it wraps the pattern, escaped unless it is a regex, in \b bounds, and it sets UseRegex when the search is a regex or a whole-word one. The view's JSON hand-off will produce PipelineStage objects, a GrepStage followed by others, and it needs those same CommandStages built the same way. I will pull that inline block out into a private FromGrep that works from a GrepStage's Pattern, Regex, Word, IgnoreCase and Invert. The text path will then build its GrepStage and call FromGrep. I do this so the regex and option logic lives in one place and does not get copied into the view, where the two paths could drift apart.

I will add a public FromStages that returns null when the list is empty or the first stage is not a grep. The view needs that check, because it casts Stages[0] to GrepStage to fill SearchText. Grep stages go through FromGrep and the others through Plain. A test should hand over a grep with ignoreCase and then head 2. It should check that the hits are found case-insensitively, that SearchIgnoreCase is set, and that the results window title ends with "(2)".